Three player-facing behaviours have no regression tests. First, a player who starts visiting a friend's farm and heads home before it finishes loading should still end up back on their own farm. Second, if the server sends a notification of a type this game build does not know, that entry should be dropped quietly while the known notifications still appear and count. Third, once five crops reach level 6, the crop achievement should move to its next tier and show the first star. Tests should cover all three so later changes cannot silently break them.

The test class already drives the game end to end. BootToTheFarm boots a player, OtherPlayer seeds another account on the fake server, m_runner.Call presses UI handlers by name, and Player.RunUntil advances frames until a condition holds. Existing tests cover visiting a friend, refusing a visit during a caterpillar attack, notification text and buttons, and the achievement list, where a fresh player sees "Upgrade any 5 Crops to level 6 0/20". None of them covers a visit that is interrupted, an unknown notification type, or a crop tier being completed. I am only writing tests. If one fails, the fix belongs in a separate change.

For the interrupted visit, I put bob's id into UiUserHUDOptions.m_userID and call OnLoadMapButtonClicked. I then run until Session.userSession belongs to bob and IsLoading is true, so I know I have caught the load in progress. At that point I call Session.LoadMyMap(false). The risk is that the friend's load finishing later replaces the home load, or that the two get stuck waiting on each other. So I wait for both IsFarmLoaded and userSession.IsThisMe, with a generous frame budget, and then require NoExceptions. I call TestEnv.NotFinalized on the session before the switch and after it, probably so the test also catches a session being torn down while it is still in use.

For the unknown notification, I push a type string the client enum does not have straight into m_server.State.Notify. I take the state lock because the server may be running on another thread. After that I send a real group invite from olga, so that one valid notification follows the bad one in the same feed. The test then checks three things. GetNotificationCount is exactly 1. The single open notification is NOTIFICATION_TYPE_GROUP_INVITE. No exception was raised. The failures this guards against are one bad entry aborting parsing of the whole list, or a bad entry turning into a blank row.

For the crop star, BootToTheFarm's setup callback sets ProductLevels to 6 for five crops: wheat, tomato, strawberry, sugarcane and onion. I open the achievements panel and take the last AcheivementButtonsScript, which the existing list test shows is the crop entry. I assert that its text now reads "Upgrade any 10 Crops to level 6 5/20". This means the first tier counts as done and progress carries over to the next tier. I also assert that starPanel's Image sprite is the same object as stars[1], the first earned star. Comparing the sprite by reference pins the exact visual state rather than only the text. The "/20" number is whatever the game currently produces. I am recording it as it stands, not judging whether it is right.

Nothing else needs changing. The tests use only existing helpers (Active, As, OpenNotifications, Do) and public fields on the UI scripts.